The "..." button beside the connection string on the settings form behaves like the generic path browser, which makes no sense for a connection string. It should not open a file or folder dialog, so users can fill in the string without a stray path overwriting it.

Today `edit_ConnectionString` is built with `BrowserMode` set to `TextButtonBrowserMode.Default`, next to `ButtonText` "...", `ButtonWidth` 31 and `CustomFolder` null. I still need to read the text-button control to confirm it, but `Default` probably means the button runs its built-in browse action. For a connection string that opens a dialog unrelated to the value and may drop a file path into the box. Switching to `TextButtonBrowserMode.None` keeps the button and its layout but stops the built-in browsing, so the settings form can own the click.

I prefer this to removing the button or adding a custom folder, because the button stays useful once the form handles it. I still have to check that the form actually wires a handler when the mode is `None`; otherwise the button becomes dead. A test should drive the settings form, press the button, and check that no unanswered modal form is recorded as unexpected. It should also check that the saved value still reads back as "data source=" plus the database path on the next start.